The two score counters in the panel-clicking game are called Punkte and Punkte2. From those names alone you cannot tell which one counts hits and which one adds up the precision points earned by clicking close to the panel's centre. Readers of the form code and of the tests keep having to trace the arithmetic to find out. The counters should have names that say what each one holds. Gameplay, the label text and the end-of-game message must stay exactly as they are, and the tests should read in terms of the new names.

The form keeps two public ints. Punkte goes up by one on every successful panel click. Punkte2 adds up per-axis precision: for each axis it adds half the panel size minus the click's distance from the centre. The comment gives the examples: with a 60x60 panel a centre click scores 60, and a click at (10, 30) scores 40. Both counters are reset to zero in the start handler, shown in the hit label as "Treffer: " followed by the hit count and the precision sum, and quoted in the closing MessageBox. The label already calls the first number "Treffer", so the code and the UI disagree about what the thing is called.

I'll rename Punkte to Treffer, which matches the label and the closing message. I'll rename Punkte2 to Präzisionspunkte, which describes exactly what the click handler computes. The class already uses umlauts in identifiers such as MinHöhe and PanelHöheHalb, so one more is consistent. Another option is to keep the old names and add explanatory comments, but the fields are public and the tests read them directly. Comments would not help anyone reading an assertion, and a self-describing name does.

This is a pure rename. The declaration line keeps its initial values and neighbouring fields. The reset order in the start handler, the two precision accumulation steps, the label format and the MessageBox wording all stay byte-for-byte the same apart from the identifiers. Nothing about the scoring arithmetic changes.

Because the fields are public, the test class has to follow. One test sets the counters to non-zero values, clicks cmdStart, and asserts that they are zero. Another clicks near the centre and checks the hit count, the precision sum and the label text. Both need the new names. The existing expectations are the right thing to pin down, since they show the rename left behaviour unchanged. I should probably also search the rest of the project for any remaining reference to Punkte or Punkte2 outside these two files before building.